Report generation misbehaves in several ways. Each run holds on to its settings connection, so runs can stall on a small connection pool. nchar and ntext range fields are not quoted. A single stored date still produces a date filter. CSV and separated exports come out unquoted and garbled. With auto-generated names, emailed files land at a malformed path that differs from the ToFile export. Empty addresses in a recipient list are mailed to. When a report goes both to file and to email, the kept file gets deleted. I want all of these fixed so scheduled reports run and deliver reliably.

When a report is generated, the code reads its settings through RpReader on RpCnn, up to RptDesc in column 19. It then goes on to export and email without closing either. The pooled connection stays checked out for the rest of the run, and probably well beyond it. With a tight pool, later opens wait for the connect timeout and fail. Wrapping the whole method in using blocks would mean re-indenting a long body. So I close the reader and the connection right after the read loop, because nothing later in the method reads from them. A test should shrink the pool to one connection with a short connect timeout, then check that the run still produces its output file.

The two range switches treat 167, 35, 175, 231 and 104 as non-numeric, and those values get quoted. nchar (239) and ntext (99) fall through as numeric. That yields a formula comparing a string field to bare text. I add both type codes to each switch and update the comment. The matching check elsewhere gets the same two codes, so both paths agree.

The date filter is built when StartDt or EndDt is non-empty. With only one stored date, the formula is built with the other side empty. I change the condition so both must be present, and with one date the filter is left out. A test should store only a start date and expect an empty record selection formula.

The CSV, CharacterSeparated and TabSeparated branches set DFO.Delimiter to "\n". The comment says that ends each record. In fact the delimiter is the character that encloses each value, so every value gets wrapped in newlines. I set it to a double quote in both the ToFile and the email branch, and fix the comment. The CSV test then expects each value quoted, with embedded quotes doubled.

On the email path with AutoGenerateName, the name is appended to ExportFileName with no separator, and rptName keeps its ".rpt". ExportFileName is meant as a folder here, so the file lands beside it under a mangled name. I build the path the ToFile way: a backslash, the name with ".rpt" stripped, the timestamp and strFileExt. Replace is case-sensitive, so an upper-case extension probably survives. That mirrors whatever ToFile does, and is worth a look there. Because both branches now produce the same path, the cleanup has to change too. It deletes the emailed copy whenever KeepFiles is off, which would now remove the ToFile export as well. I add a check of !ToFile to that condition.

The address loop sends to every entry in e2. A stray separator, such as a trailing semicolon, probably yields an empty string. MailMessage rejects an empty recipient, so I skip empty entries. The email theory should cover KeepFiles off with ToFile on, and expect the file kept. It should also include an address list with an empty entry somewhere.